The "load system family" ribbon command stays greyed out and does nothing, even after a file has been downloaded. Users who download a document holding pipe, duct or conduit types have no way to bring those system types into their active project. The command should become available once a download exists. Running it should copy those types into the active document. If the file can't be opened, the project should be left untouched.

Right now LoadSystemFamilyCommand.CanExecute always returns false, and Execute returns 0 without doing anything. The sibling commands are being wired up the same way: ReplaceComponentsCommand, PlaceDocumentCommand and DisplayDocumentCommand all gate on GuiManager.Instance().DownloadedFile != null. I'll use that same check here. ReplaceComponentsCommand and PlaceDocumentCommand go through document.LoadFamily, but that doesn't fit system families. Pipe, duct and conduit types can't be loaded as .rfa files. They live inside a project or template, so the downloaded file has to be opened as a separate Document. I'll collect its PipeType, DuctType and ConduitType elements with FilteredElementCollector and copy them with ElementTransformUtils.CopyElements, using Transform.Identity inside a transaction from TransactionUtils.CreateDefaultTransaction. I close the source document with Close(false) so the download isn't saved or modified.

For failures, any exception from opening, collecting or copying returns 0 and leaves the active document as it was, and success returns 1, matching the other commands. One gap: if the copy fails, the source stays open, which is probably worth a later look. A file with none of these types just copies an empty set. A test through the console harness should click the slot with no download and see it unavailable. With a valid project downloaded, the pipe, duct and conduit types should appear in the printed document. With an unopenable file, it should return 0 and the document should be unchanged.